Returning to the gameplay screen after it has been covered, for example by a pause menu, loads everything again and hooks the level's events up a second time. One pass through the level end can then run the exit logic more than once, and a player death is handled more than once. A closed gameplay screen also stays alive because a static event still points at it. After restoring from a checkpoint, shadow enemies do not use the rebuilt level's evil lanterns, and the old end point can keep its exit handler. Each event should fire its handler exactly once, and a restored level should behave like a freshly loaded one.

Right now `Activate` calls `LoadContent` every time, whatever `instancePreserved` says. `LoadContent` adds `ExitLevel` to `GameOptions.EndPoint.EndLevel`. It hooks `IfPlayerLoaded` and `IfPlayerDeath` onto the environment and the player, and it adds `IfEnvironmentLoaded` to the static `SaveAndLoad.NewEnvironmentLoaded`. The comments already note that each call stacks another subscription. When a screen comes back with its instance preserved, it already has its content, its player and its handlers, so it should skip the load entirely. A fresh instance still needs the full load. I prefer this to unsubscribing before each subscribe in `LoadContent`, because it also stops the content and player from being rebuilt for no reason.

The static event is a separate problem. A static event holds a reference to this screen, so even a screen that has closed keeps receiving environment loads. I will override `Unload` and remove `IfEnvironmentLoaded` there. The menu and level-select screens get matching `Unload` overrides that release their own content managers.

The checkpoint restore path has two gaps. It deserializes the saved state and calls `Environment.LoadContent`, then reattaches `ExitLevel` if `GameOptions.EndPoint` is set. But the old end point is never cleared first. If the rebuilt level does not assign a new one, the stale end point gets another handler. Clearing `GameOptions.EndPoint` before the reload means only an end point set during the reload, probably through environment loading, gets hooked up. Also, `evilLanList` is built only on the first load, so rebuilt `ShadowEnemy` objects do not get the rebuilt `EvilLantern` objects. I will clear the list and walk `getObjectList()` again, in the same way as the first load. This ties in with `SaveAndLoad` firing `NewEnvironmentLoaded` only after the deserialized objects have been added, which matches `LoadLevel`. Its load and save paths will also close their streams when they fail.

Tests should check four things. Activating with `instancePreserved` true, then reaching the end point, calls `ExitLevel` once, and one death calls `IfPlayerDeath` once. After the screen unloads, raising `NewEnvironmentLoaded` no longer reaches it. After a checkpoint restore, every shadow enemy's `LanternList` holds exactly the rebuilt lanterns. And when the restored level has no end point, `GameOptions.EndPoint` is null instead of the old end point.